On the certificate-of-origin edit form, when a user types an article into the grid whose HS code has no rate in the ASEAN preferential tariff table for the chosen destination, the warning appears, but the refused line does not leave cleanly under Mono. Tabbing on then lands in a row that no longer exists, or the grid keeps pointing at it. The refused line should be dropped once the warning is acknowledged, and typing should carry on in the grid without errors.

In the grid's CellEndEdit handler, a refused article currently calls DWG.Rows.RemoveAt(e.RowIndex) right after the MessageBox. This happens when it is outside the entry range, or when its HS code is missing or has an empty rate in the ASEAN table. After that the handler still writes "件" into columns 3 and 5 of the same row index. On a removal that write throws, and an empty catch swallows it. The real problem is removing a row inside CellEndEdit. Mono's grid is still in the middle of finishing the edit, so the Tab that ended it moves into a row that is gone. The grid also keeps a current cell on the removed row. Swallowing exceptions does not fix that.

I'll defer the removal with DWG.BeginInvoke so it runs after the edit has fully ended. Inside that deferred call I set DWG.CurrentCell to null first, then remove the row. Moving the unit writes or reordering the handler would not help, because the row would still disappear mid-edit. I apply the same change in all three refusal branches and update the comment about the unit reset.

The test opens the form and picks a customer so the article lookup works, then selects the Thai destination. It types an article, an HS code with no ASEAN rate and a quantity, each followed by a Tab through ProcessDialogKey, with DoEvents after each so the deferred removal runs. It then checks the exact warning text and that no non-new rows remain.